Two comments in the invoice transfer code are misleading. One says invoices get "document kind 1" when the value set is actually the invoiced flag, faturalastimi. The other calls birimFiyat a "net price", which it is not. Both comments should describe what the code really does, so maintainers are not misled.

When evrakTipimiz equals clsNorveliaEnum.EvrakTipleri.FATURA, the code sets faturalastimi to 1. The comment above it calls this a document kind. That is wrong: the variable records whether the document has been invoiced. I will reword the comment to refer to that flag as FATURALASTIMI and keep the note that everything else gets 0. The variable's default is probably set earlier, and I only need to check that it is 0.

Further down, birimFiyat is parsed straight from fatReader2["FIYAT"], the same source as faturaFiyat. The current comment says "the net price starts as" this value. That suggests a discount applied later, even though ISKONTO1 and ISKONTO2 are only read into separate fields. I will say plainly that this is the line's unit price as read, with no discount. This is a comment-only change, so no behaviour changes and there is nothing new to test. A build is enough to confirm nothing broke.